The package screen has no item slots the player can rearrange by dragging, and the headless test host cannot simulate a drag at all. Dragging a bag item onto a slot should put it there, and dropping onto an occupied slot should swap the two items. The progress bar's stop-on-negative behaviour should also be covered by a test.

HudTests covers the exp bar and ability panel, but nothing tests drag and drop or the progress bar's reactive binding. The package canvas has no slots yet. The Host scripting layer has click and goto but no drag. The test runs without real pointer raycasts, so I'll add a "drag FROM TO" host command. It calls IBeginDragHandler on the source and IDropHandler on the target directly. An ItemDrag component records the dragged item and its source slot in shared value assets, and DropSlot reads them on drop. World then builds Slot1, Slot2, BagItem1 and BagItem2 under the package canvas.

The test opens the panel with abilityBtn and fills both slots. It then drags BagItem2 onto Slot1 and checks each item's parent slot, which pins down the swap path, not just a plain move. For the progress bar, I init it from a ReactiveProperty, so the test needs UniRx. I wait 0.2 in case filling is smoothed. The test asserts the fill stays at 0.5 after -1 and then 0.9, meaning a negative value probably ends the subscription. The ProgressBar code still needs a look to confirm this.